In the world boss wait window's chat, a message can contain an emotion id that does not begin with "/e". When that happens, the loop that lays out emotion icons never ends and the game hangs. Separately, an icon sometimes lands on the second line when the wrap only happens in the text after the icon. Messages should lay out without hanging, and icons should sit on the correct line.

Today the loop in HandleWorldBossWaitWindow keeps running while msgIsContainOfEmotionId(tempMsg) is true. Each time through, it finds the first emotion by calling tempMsg.IndexOf("/e"). The existing comment says this assumes every id starts with "/e". If an id from m_emotionIdList starts with something else, that position never matches an id, tempMsg never shrinks, and the loop spins forever. Adding a guard or a break would only hide the problem. I'd rather find the true earliest position by checking every entry in m_emotionIdList and keeping the smallest non-negative index. Because msgIsContainOfEmotionId says some id is present, that minimum exists, and the inner loop should then match an id there and shorten the string. One edge case is two ids that share a prefix and start at the same index. The inner loop picks whichever matches first in list order, which still shrinks tempMsg either way. I should still check that the inner loop compares against firstEmotionId by position.

The second issue is the wrap check. Right now any "\n" in the wrapped text of computeString plus awayCompeteStr moves the icon to the second line. That is wrong when the break falls in awayCompeteStr, after the icon. I'll require the first newline index to be below computeString.Length. Tests should cover a message with a non-"/e" id finishing, and a message that wraps only after the icon keeping the icon on the first line.